Every ABRASF provider class, SigIssWebWs among them, currently carries its own copy of the same profile boilerplate: it implements IPerfilAbrasf and builds an AbrasfWs with a version and sync flag. The wish is to declare the ABRASF version and mode once per provider, in one place, so providers stay short and consistent and are harder to get wrong.

Right now SigIssWebWs inherits ProvedorAbrasf(Of SigIssWebWs), passing itself as the type argument. It implements IPerfilAbrasf, and its Perfil method returns New AbrasfWs("2.03", True). Mga, Sinsoft, PrefeituraRapida and SiapSistemas repeat the same body. Primax and SystemWs differ only in the version string. So the per-class code adds nothing beyond two constructor arguments. I want the generic parameter to name a profile type directly, such as AbrasfV203Sincrono, which is presumably an AbrasfWs built with "2.03" and True. Then SigIssWebWs only inherits ProvedorAbrasf(Of AbrasfV203Sincrono) and drops the interface and the method.

The behaviour has to match: same version, same synchronous flag. SigCorpAbrasf picks its version at runtime, so it needs its own profile class. ProvedorAbrasf probably has to create the profile with New instead of calling Perfil, which needs checking. A test should assert that Ws() for SigIssWebWs still uses version 2.03, synchronous. The CancelarNfse shadow stays as it is.